The VIP points exchange console, with its voucher lookup, has no UI tests yet. Coverage is needed so changes to that screen don't silently break picking, adding or filling an exchange. Writing those tests shouldn't mean copying the field-reading and text-entry helpers that another test class keeps privately.

This test class has, among others, two private helpers. Text reads a named control's text. Enter focuses a named box, sets its text and tabs on inside Ui.Answering, then returns whatever message boxes appeared. The new exchange tests need the same two steps, so copying them into a second class would leave two versions that could drift apart. I'm moving both into Ui as public statics and deleting the private copies here. Existing calls to Text and Enter in this class should still compile, probably through a static import of Ui, but I need to check that.

I'm also changing Enter to raise a key press before it sets the text. Some boxes likely respond to keystrokes and not to plain text assignment, and typing by hand always produces one. The tests in this class should confirm that the extra key press doesn't change the messages they expect.

Separately, the dialog-polling timer in AnsweringPasswords becomes a generic Driving<T>, so the voucher lookup dialog can be driven in the same way.